The enrolments list keeps showing the activities it loaded when it was first opened. An activity created afterwards is missing from the filter list, and in the grid its name does not appear for enrolments that hold it. Pressing Cerca should pick up activities added since. It should keep the user's ticked activities ticked, so the grid and filter match the current data without reopening the tab.

Right now `visualizza` calls `CaricaLstAttivita` once, and `carica` only redraws the grid. `carica` probably builds the activity names in the grid from what `lstAttivita` holds, so it can only name activities that were loaded when the form opened. If someone adds one later, enrolments holding it lose that name, and the user can't filter on it. Reloading only in `visualizza` isn't enough, because frmMain keeps the form open as a tab. So `carica` itself, which Cerca runs, should reload the list first. `CaricaLstAttivita` currently goes through `VisualizzaElenco`, which rebuilds the items and would drop the user's ticks. I'll rewrite it to collect the ticked Tags as a ";"-delimited string, clear the list, and rebuild it from `EseguiQueryParametri` with nTab bound as a parameter, re-ticking the matching ids. The delimiters keep id 1 from matching 13. The local OleDb `Esegui` helper then goes away in favour of the shared helper.

The test should open the list, then insert activity 3 'Zumba' and set enrolment 1 to '-1;-3;'. After Cerca, grid column 6 should read "Yoga - Zumba" and the list should hold 3 items. Ticking Pilates afterwards must still filter to enrolment 2. That proves the ticks survive the reload, because Cerca rebuilds the list before filtering.